The example scene builder repeats the same wiring by hand in several places. The underground map and the underground map animation each assemble their own fading menu, although the builder already has a way to make one for any MenuFade field. The vendor inventory display is created active and then switched off later from another builder. The shop and storage chest get their own interaction zones instead of the shared one, and the boss's "peaceful until its conversation ends" setup is inlined. I want each object built once, in the state it should start in, through the shared helpers, with the resulting scene unchanged.

Today the underground map is made with UI("UndergroundMap", gui). Under it goes an inactive "UndergroundMapPanel" whose CanvasGroup starts at alpha 0, plus a MenuFade on the map that points CanvasToFade and ObjectToActivate at that group and panel. The animation repeats the same steps for "UndergroundMapAnim". This is the same shape that Fade(name, parent, false) already produces when Fill meets a MenuFade field. Keeping two hand-built copies next to that helper invites drift, for example a fade whose group does not start hidden. So I call Fade for both. I take the root from fade.gameObject and the panel from fade.ObjectToActivate. The buttons, the SetUndergroundTravel, the "CharactersRun" animator and the close button keep hanging off the same objects. I still need to check two things about Fade: what it names the panel, and what its false argument controls. If anything looks objects up by "UndergroundMapPanel", or expects the root to start active, that is where a difference would show.

The vendor display is created active here, and the inventory builder later calls FindAny("VendorInventoryDisplay").SetActive(false). Passing false to UI at creation, as the storage display beside it already does, lets that later call go. Vendor still finds the display through FindAny. That lookup is probably fine with an inactive object, since the storage display is already found the same way, but I should confirm that FindAny includes inactive objects.

The companion edits follow the same idea. The shop and storage chest use UseZone and add their listener to OnActivation. The private Interact helper then has no callers and can be deleted along with its UnityEvents import. The boss wiring moves into a helper so other peaceful enemies can reuse it. The skill CanvasGroups are looked up once, outside the pickup loop. Fill's generic path gets narrower: no Concrete map, no Transform or AudioMixer cases, and no special CanvasFade handling; only Selectable still maps to Button. I need to check that no remaining field relied on the cases being dropped.

A test should build the scene and assert a few things. The underground map and the animation each have a MenuFade whose CanvasToFade is a CanvasGroup at alpha 0 on an inactive ObjectToActivate. The map buttons and "CharactersRun" sit under that panel. The close button calls MenuOff. The VendorInventoryDisplay starts inactive but is still assigned to vendor.vendorInventoryDisplay.